On the Android CD testing issue page, several things break. The lecture, pre-test, post-test and evaluation sections should render their headers, questions and buttons. Downloading the written summary should build its address from the issue's current id field, open the PDF from its start as a modal titled "Written Summary", and match the other platform's page. Clearing the selection in the evaluation answers currently throws. The page should survive that. These failures leave members unable to read the summary or finish the evaluation, so the Android page needs to behave like its sibling page.

Today the page's constructor calls InitializeComponent, stores the view model and sets the binding context. Nothing registers the section templates in Resources, but the page's lists pick them up as dynamic resources. An unresolved dynamic resource just stays empty, so those lists probably render nothing. The templates are built in code. The fix is to assign each one into Resources right after InitializeComponent: lecture header, pretest header and question, post-test header, question and buttons, and evaluation header and footer. The sibling page does the same thing in updateUI. Its keys differ in places, for example PreTestQuestionTemplate against PretestQuestionTemplate, so I need to check the Android XAML and make sure each name I assign matches the key its list asks for exactly.

The written-summary download builds "/pdf/" plus the lower-cased issue id plus ".pdf". It still reads IssueAdfId. The sibling page is moving to IssueJalneviaId, so this page should use that too. The page also declares its own private static IMobileApi _mobileApi, and nothing visible here assigns it. That probably shadows the client that should serve GetSignedUrl and leaves it null. The sibling page drops its field in the same way. I'll remove this one so the call resolves to the shared client, but I still need to confirm where that member is declared and initialised. Once the stream is fetched, the page pushes PDFViewer onto the navigation stack with the title "Transcript". The other page uses PushModalAsync without animation. I'll do the same here, with the title "Written Summary" and the third constructor argument set to true to match. I also want to rewind the stream to position 0 before handing it over. If the stream was just filled by copying, its position sits at the end, and the viewer would read nothing.

EvaluationAnswerView_SelectionChanged indexes e.CurrentSelection[0] directly, and a comment even admits that an empty selection throws. Deselection, or the code resetting SelectedItem, raises SelectionChanged with an empty set. An early return when the count is zero is the right behaviour, because there is nothing to apply. Guarding selectedItem for null further down would not help, since the indexing throws first.

Tests should check a few things. Each template key resolves after construction. The signed-URL path uses the lower-cased IssueJalneviaId, so an id "ABC12" gives "/pdf/abc12.pdf". The viewer is pushed modally and receives a stream at position 0. An empty CurrentSelection leaves the answer list untouched and does not throw. The sibling page's null check on selectedAns during a retake is a parallel guard to keep in mind.